Code that holds a plain DependencyObject, such as the source of a mouse event, has to call the static visual-tree helpers explicitly every time it wants to walk the tree. Getting a parent, listing ancestors, finding an ancestor or the object itself of a given type, or finding matching descendants each needs the static class named in full. This makes the calls verbose and unlike the fluent style already used for visuals. Those same lookups should be callable directly on the DependencyObject, with results identical to the existing helpers.

This file already holds extension methods on DependencyObject, for example the printing helper that casts with PlatformVisual.CastToVisual and calls PrintHierarchy. Tree walking, though, is only available as static calls on VisualTreeWalker: GetParent, GetVisualAncestors, FindAncestorOfType, FindVisualChild with and without a filter, and FindVisualChildren. Callers holding an event source end up writing VisualTreeWalker.FindAncestorOfType<TextBox>(source). I am also turning FindVisualChild in VisualTreeWalker into an extension on PlatformVisual, and I want the DependencyObject side to offer the same set of lookups.

I will write each new extension as a one-line forwarder to the existing VisualTreeWalker method, so there is only one walking implementation and the results cannot drift from it. I will not copy the traversal logic here. The Func filter and the IEnumerable return types need System and System.Collections.Generic imported. FindSelfOrAncestorOfType has no static counterpart I can pass obj to in the same way. It casts obj to PlatformVisual and uses the extension that already exists there. That cast expects obj to be a visual, unlike the forwarders, so I should check how that conversion behaves for non-visual objects before relying on it. The generic methods keep the where T : class constraint so the signatures match the walker's. The method names stay the same as the walker's on purpose.

Overloads also need a look. FindVisualChild now has extension forms on both PlatformVisual and DependencyObject. If PlatformVisual derives from DependencyObject, the more specific one should probably win, but I will confirm that no existing call site becomes ambiguous.

Tests should confirm that each extension returns the same result as the matching VisualTreeWalker call on a small tree. They should cover:
- GetVisualAncestors returning the nearest ancestor first.
- FindVisualChild returning null when nothing matches.
- The filtered overload honouring its predicate.
- FindSelfOrAncestorOfType returning the object itself when it already has the requested type.